Panel AddChild calls are cluttered with per-call layout and focus flags (canReceiveFocus, verticalCentering) that callers set inconsistently. Some calls no longer match the methods they target. We want every panel and list to add children through one plain call, without changing how focus or layout behaves on screen.

In CandideListView, both AddNonItem and AddItem set GridRow to MainGrid.ChildrenCount and then call MainGrid.AddChild with canReceiveFocus: false. The tooltip stack panel and the tutorial journal pass similar flags, including verticalCentering: false. The journal even passes verticalCentering to _tutorialListView.AddItem, whose signature here takes only the item and isSelected. So the flags have drifted from the methods they feed. The grid's AddChild is probably moving to a single-argument form. I will drop the flag from both list view calls and from the other callers in the same pass, so nothing is left calling an overload that no longer exists.

The risk is focus. Today these rows are explicitly kept from receiving focus through the grid. I still need to check where focus eligibility is decided once the flag is gone, and whether toggle items or non-items could now take controller focus unexpectedly. A test should pin down that list rows keep their current focus behaviour, that rows are still placed in ChildrenCount order, and that selection still fires through the ToggledOn handlers.